When a receipt barcode is scanned to earn points, the camera often reports the same code more than once while the app is still handling the first read. The app should act on that receipt only once and return cleanly to the point-earning page.

I think the barcode page acts on every detection event the camera raises. A second read of the same receipt, arriving while the first is still being handled, probably starts a second round of handling. That could submit the receipt twice, navigate twice, or leave the wrong page on top. The right fix belongs in the page's detection handling: ignore further reads while one is in progress. Relying on the camera to stop reporting is not enough, because it keeps scanning until the page is gone. The busy state must be cleared on failure too, so a later scan can still go through.

The test should mimic real hardware. It fires a detection straight through `SendBarcodeDetected` on the `BarcodeView`, waits about a second, then scans the same `ReceiptNum` again. It should pin down that `PointBarcodePage` ends up on top with the receipt number shown. Probably it should also confirm the points are credited only once.